When a contact details page switches from one number to another in a stack, a later change to the first number's contact still reaches that page. The page then shows details for a number it no longer displays. Each page should only get updates for the number it is currently showing.

SetResponseMethods keeps a dictionary in _responseMethods that maps an E.164 number to a callback, and it guards the dictionary with a lock. When a view re-registers the same callback under a new number, the old key stays, so the callback is listed under both numbers. A change to the earlier contact, for example blacklisting Courier, then rebuilds details for that number and pushes them into a page that has moved on. I keep the dictionary and, inside the same lock, remove every entry whose value is this same delegate before I set the new key. The delegate equality check probably matches when the view passes the same method group each time, and I still need to confirm that. Re-registering under the same number still ends with exactly one entry.

The test blacklists Courier while the page shows +1 202-555-0177. It waits for CallLogLoaded and then asserts that the screen still shows ContactDetails for +1 202-555-0177 and not the page shown before.